The snapshot and workflow serialization code is harder to read than it needs to be. In the snapshot reader, the variable holding the "global_guidance" section is named as if it were spatial guidance. There are also a redundant numeric cast, temporaries that only pass a value along, and names like tmp_styleImage, descRaw, providerArray and commaIndex that do not describe what they hold. I want these cleaned up so the code says what it does, with no change to the JSON read or written or to runtime behavior.

When the snapshot deserializer reads the "global_guidance" object, it stores it in a local called spatialGuidance. It then pulls txt_scene, txt_style, txt_negative and img_style from that local. Spatial guidance is a separate concept in this codebase; workflows have spatial_guidance_capabilities, for example. So the name points readers to the wrong section. Renaming the local to globalGuidance fixes this. The JSON keys, the exception messages and the existing img_style null check stay as they are, so parsing is unaffected.

In the serializer, each region entry writes pct as (float)entry.CoveragePercent. I want to drop the cast, but only if CoveragePercent is already a float. If it is a double, pct in the anonymous object would become a double and the emitted number could change, so I need to check the property's type first. The same kind of tidying applies next door. In SnapshotManager, a few locals are created only to be assigned or returned on the next line. There is also tmp_styleImage in the capture path. In the workflow code, descRaw is copied straight into description, providerArray actually holds endpoint requirements, and commaIndex is really the index of the "base64," marker. I prefer renaming and inlining over restructuring because nothing here is broken.

Since nothing is meant to change, a test should pin down exact round trips. A snapshot with and without a style image should serialize to the same JSON as before and deserialize to equal prompts and images. Region pct values should be checked for the exact serialized numbers, and a workflow's endpoint_requirements, description and data-URI handling should serialize identically.